The timer that periodically works through pending alerts is named like a public member and suggests it only concerns alerts, though it is really internal refresh machinery. Its name should follow the private-field convention and describe its role, so readers are not misled. Behaviour must not change.

Right now the class creates a System.Timers.Timer with a 1000 ms interval and stores it in AlertTimer. Its Elapsed handler processes pendingAlerts and turns the timer off once pendingAlerts.Count is 0. The acknowledgement path sets each label's AcknowledgeDate and switches the timer back on if it is not Enabled. The PascalCase name AlertTimer reads like a public property, but the field is probably only used inside this class. I want a camelCase private name that says what the timer does, so I'm renaming it to refreshTimer. I'm only renaming; I'm not changing visibility semantics elsewhere or restructuring how the timer is created.

The declaration lives elsewhere in the class and has to change with it, along with any other references. I'll search the whole project for AlertTimer so nothing outside this file still points at the old name. A test should confirm the behaviour is unchanged: the timer disables itself when pendingAlerts is empty, and acknowledging alerts enables it again.